The price-maintenance screen does not work against a newly created price library. It lists the library, but the material-price grid reads from the wrong table. Editing a market price writes to that same wrong table, so the user's edit does not end up in the library's material-price table. The screen should show that table's materials and persist edited market prices back into it.

The form's load path first reads library info rows (dekmc, ver, and a date entry) from the selected price library to build lbl_info. It then fills dtJg from cost_tj_cjb, selecting cjid, mc, xhgg, dw, dedj and scdj ordered by sortid, and binds that to c1FlexGrid1. The AfterEdit handler takes the edited market price and runs "update cost_tj_cjb set scdj = @scdj where cjid = @cjid". The material prices in a price library are probably meant to live in cost_zy_cjb. The cost_tj_set table still holds settings such as dekmc, so only the material table name is wrong. With the current names, the grid either shows nothing useful or edits a table other than cost_zy_cjb.

The fix is to point both the SELECT and the UPDATE at cost_zy_cjb. They must change together so that what is shown is what gets written. I'm leaving the info query and the cost_tj_set reads alone. I should also search other forms for remaining cost_tj_cjb references that still need a look. A test should create a new library, open the maintenance form, check that a known material row appears, edit its scdj, and then assert that the value is stored in cost_zy_cjb for that cjid.